The enemy and helper behaviour in the play-mode tests is only partly covered. Today the alien test checks walking, infesting, evolving, a water stun and death. It does not check that a cockroach flees from a player holding a broom, or that a flyer chases the player and spits goo. The pet dog, the cleaning robots, egg growth and stun stages have no tests at all. The blaster test also places its alien at the shot's landing point, which can be an arbitrary place. I want these gameplay loops pinned down so that regressions show up before a playtest.

The alien test spawns a cockroach in the start room and runs it through CockroachStateMove into CockroachStateHide until its target module is dirty. It evolves the cockroach, waits for it to come back as a flyer, and then fires CleanRPC twice with Seconds(1.1f) between. The first call only lands inside the hatch invulnerability, which is why the second is needed. I want to keep the whole path in one test and slot the missing behaviour into it. After the infest step, I hand the player the broom, put them two units away, and expect scared to reach 1. The cockroach should then leave in CockroachStateMove at alienFleeSpeed. After the evolve step, I put the player back in the room and expect CockroachFlyingStateMove to raise "Spit". CockroachFlyingStateSpit should then play the spit particles and dirty the grid cell just in front of the alien.

That spit assertion depends on when I sample the cell. I convert alien position plus forward to a dirt grid cell at the moment "Spit" goes true, before the spit state runs, because the flyer may turn while it spits. I also keep the room in a local variable, since that is where I put the player back, while the flyer's lastRoom is what I index into. The old double clean becomes a plain Seconds(1f) followed by a single CleanRPC. That makes the invulnerability wait explicit instead of spending a wasted call on it.

In the blaster test, the alien is currently spawned at the projectile's landing point after the player grabs the weapon. That point depends on where the player happens to face and need not be a sensible spawn spot. I would rather spawn the alien at the room centre, where the other tests spawn it. Then I shift the player by the offset between the alien and the hit point, so the shot lands where the alien already stands.

For the dog, the box's StartUse sends an RPC to "Construct", and driving that RPC directly avoids simulating the hologram placement. The test then checks three things. The dog's homeBase is the box's constructable. The dog keeps within dogMaxDistanceFromPlayer, with a little slack. It stuns a nearby alien. After that it should rest at its bed, and CurrentEnergy should rise over a few seconds. For the robots, I build a robotics workstation on an outlet of the start room, because an outlet is the cell its hologram accepts. One RoombaStateSearch step near a dirt tile must set "Success", and RoombaStateMove must clear the first cleaning position. Putting a battery into that room's energy core should power the station. A trigger stay on the dock should then switch the robot to recharging and raise its energy above 10.

The egg gets its own timing test. It is initialized with 6 seconds and checked at points where I expect the "Stages" integer to read 1, then 2, then 3. There should be no hatch until the burst, then a Cockroach hatches and the egg is destroyed. These checkpoints are probably close to the thresholds, so the margins need a look against the egg's code. The stun test covers several limits. Four stuns should cap at stage 3, in both the Vulnerable and the animator. Stages should drop by one per StunTimer. A stunned alien can be grabbed. Once the stun has worn off with activeTime at least 0.5, a grab should be refused. Damage taken under invulnerableTimer is ignored, and after that it takes hits of 2 and then 1 to remove an alien with health 3 and empty SpawnManager.Enemies.

I use scene-object spawns and RPCs rather than real input wherever the input path is not what I am testing. Each assertion is then aimed at one behaviour, and a failure names which loop broke.